The index beta values window comes with no built-in column layout. Until someone picks fields in the field chooser, its grid has nothing sensible to show, and the tests have to fake that pick. The window should instead open already showing company, beta, returns and weightage.

Right now the test for this window shows the form and waits for the first request and a bound DataSource. It then calls m_objFrmUISelectFields_m_eventApplySelectFields with a hand-built column set (description as Company, beta, returns, weightage), and only after that runs FormAndWait. That call is standing in for a user opening the field chooser, because no default profile exists under the window's name. I'll register the window's built-in columns in a static constructor, through RegisterDefaultProfile, under "CFrmIndexBetaValues". Doing it there means the profile is in place before the window reads its settings. The columns are the four visible ones plus Key, SymbolForChart and SeriesForChart, which the code reads and hides. They take ids 6038 and up.

With that in place, the simulated selection comes out of this test and out of the sibling tests that do the same thing. In files where Columns is then unused, the helper goes too. The test should still check that the exchange combo reads NSE. It should also check that the grid fills under the default columns without any field-chooser call.